The number of stages in a match (group of stages) is written as a bare 10 in many places: stage-type lookup, result and star handling, target scores, and the per-match star total. Changing the group size means finding every copy, and one missed copy quietly breaks unlocking or scoring. The group size should be defined once and used everywhere a stage number is split into a match index and a position inside the match. With today's size of ten, gameplay must not change: same stage types, target scores, star totals and final-stage unlocking.

Every place that needs to know which match a stage is in, or where it sits within that match, uses `% 10` or `/ 10`. In this class that covers the stage-type helper, three result paths that compute `stageNum` from `GetRecentStageNum()`, and the unlock check. The unlock check also rebuilds the last stage of the phase as `(n / 10) * 10 + 10 - 1`. `SeasonStatic.GetTargetScore` and `StageData` repeat the same math. `GetTotalStarInMatch` multiplies by 10 for the offset and loops ten times. Nothing ties these copies together, so they can drift apart.

I'll send each of these through one shared value, `DCConst.matchSize`. I won't add a helper such as `GetMatchIndex`, because the call sites use the modulo and the division in slightly different ways, and a plain constant keeps each expression readable right where it's used. I'll keep the shape of the `lastStageNumOfPhase` formula and only swap the three tens. That way it still gives the index of the final stage in the current group.

The positional checks stay as literals: 3 and 8 for type 1, 9 for the final stage, and `>= 8` in `GetTargetScore`. They describe roles inside a ten-stage match, so they only make sense while the size is ten. The comments still speak of "tens", "x8" and "x9", and the Korean comment mentions 10 stages. If the size ever changes, those positions need their own rework. In the `StageData` constructor, `matchNum = stageNum / 10` keeps its literal while the `stageInMatch` line next to it changes. That mismatch needs a look, because it would split the match index from the modulo the moment the size differs.

Since the value stays ten, tests should confirm nothing changes. Stage 23 gives type 1, stage 29 gives type 2, and stage 25 gives 0. For recent stage 14, the phase is 1 and the last stage of the phase is 19. `GetTotalStarInMatch` for match 2 sums stages 20 through 29. It still stops early when `i + offset` reaches `stageList.Count`, and it returns 0 for a null list. `GetTargetScore` should return the same value for every position from 0 through 9.